In the bilateration workflow, pressing Back with a solution and then choosing Cancel still makes the next Add close the button bar. Cancel should leave things as they were, so Add stores the point and keeps the bar for the next one.

When a solution is calculated, the Back handler adds the accept choice to the alert and sets close_after_add right away. Nothing ever clears it. So the flag is armed as soon as Accept is offered, whatever the user picks. If they cancel, the next Add closes the bar as if they had accepted. The comment above ShowChoiceAlert is also wrong: it treats index 0 as the first choice. The callback itself already reads 1 as Accept and 2 as Discard, so the alert probably reports choices starting at 1.

I'll set close_after_add only inside the index 1 branch, just before BI_CREATE is broadcast. That way only Accept arms it. I'll rewrite the comment to match: 1, 2 and 3 with Accept offered, 1 and 2 without it, and Cancel has no action. The test should open Back with a solution and check that Accept, Discard and Cancel are offered. It should then choose Cancel, press Add, and check that the bar still shows "Ref 1".